In the Controller class, several local variables have names that are hard to read or break the usual C# naming style. The sprite renderer arrays in the alpha/visibility code are called `pl`. The life-drain attack keeps its damage value in a local called `Damage`, in PascalCase like a property. `ListContainsMob` loops with `mo`. Anyone reading this code has to stop and work out what the names mean. These locals should get clear camelCase names, and the behaviour must stay exactly the same. This is a readability cleanup only.

Right now the visibility-toggling branches and `AlphaOff` each get every `SpriteRenderer` under the transform into a local named `pl` and loop over it. Most branches set each renderer's color and skip the object named "ShieldEffect". `AlphaOff` resets every renderer to opaque white with no such skip. The name `pl` says nothing about what the array holds, so it reads as noise. I'll rename it `renderers` in all three places. Each declaration sits in its own block, so the three renames can't collide with each other.

In the necromancer-style melee hit, the computed hit value lives in a local named `Damage`. That is confusing for two reasons. It looks like a property name, and it sits right next to `_creature.Damage` in the same expression, so at a glance the local and the member blur together. I'll rename it to `damage`. Every use of it inside that block has to change too. That means the `SetDamage` call in the below-max-HP branch, the in-place scaling by `0.06f + 0.01f * necrSpAtck2`, the `AddHP` call, and the `SetDamage` call with the 0.7 multiplier in the else branch. I'll leave `damageMod` and `_creature.Damage` alone. I need to make sure the member access `_creature.Damage` is not caught by a blind find-and-replace. C# is case-sensitive, so `damage` can't shadow anything that is uppercase. Before settling on the name, I still want to check that nothing else named `damage` is already in scope in that method. If something is, the compiler will say so straight away.

In `ListContainsMob`, the loop variable `mo` becomes `go`, the usual short name for a GameObject in this kind of code. The comparison on `creatureID` stays as it is.

I'm keeping this as pure renaming, not doing a wider refactor. For example, I could also pull the repeated `GetComponentsInChildren` color loops into a helper, or cache `coll.transform.GetComponent<Creature>()`. That would be tempting, but it mixes readability work with structural changes and makes review harder. Caching the component could also subtly change behaviour if the component is destroyed during the hit. So I'll do renames only, and leave the cleanup for later.

Nothing outside these method bodies should be affected, because all of the renamed identifiers are locals or loop variables. No public API changes. No test needs new assertions. The point of checking is that behaviour is unchanged, so any existing play or edit-mode checks for the alpha toggling, life-drain healing and `ListContainsMob` should still pass. The one thing worth pinning down is that the life-drain heal still uses the scaled value. That holds because `damage *= ...` still runs before `AddHP` in the same order.